Several game tests step the scene by writing Scenes.Frame() twice in a row, and some poll for a condition by looping over Scenes.Frame() by hand. This repetition clutters the tests and hides their intent. Stepping frames and waiting for a condition should each read as one clear call across the test files.

In ScreensTests, two places advance the game by calling Scenes.Frame() twice in a row. One holds the Equals key down across two frames so the key-mapping UI picks it up. The other runs two frames after Scenes.Run so the runner can hand out blueprints, as the comment says. ChatAchievementsPluginsTests repeats the same pair inside PressReturn. AbilityTests polls with a hand-written loop of up to 60 frames, stopping early once recharge.IsCoolingDown() is true. I'll use a Frames(count) helper on the shared GameTest base for the repeated frames, and an Until(condition, maxFrames) helper for the polling, so each test states its intent in one call.

The frame counts must stay the same: two frames in both ScreensTests spots, and the key must still be released only after those frames. Until should keep the same bound of 60 frames and the same early stop, because AbilityTests asserts the cooldown right afterwards. The existing tests should keep passing without any change to their assertions.